Right now the level screen cannot be reached from the map. When a player picks a level on the map and presses play, the level screen should open on that level. Winning should return the player to the map, where the stars and progress are shown. Losing should offer a choice between retrying and going back to the map. A retry should only start when the player has a life left, or has unlimited lives. Otherwise the no-lives dialog should appear. The level screen should also use the dialogs that already persist from login instead of creating a second copy.

At the moment `LevelManager` builds its parts in its setup code. It takes its dialogs from a freshly instantiated "Dialogs" prefab through `Part<DialogManager>`. It sets only `CurrentLevelManager` on that object. Nothing loads a level when the screen opens, so the caller has to decide which level to play. Once the screen is reached by a scene change, that no longer works. The scene helper just creates a new "LevelManager" object when GamePlay loads, and it cannot pass a level number along. I plan to add a static `ChosenLevel` that the map writes before it loads GamePlay. The level screen will read it in `Start`.

I am using `Start` rather than `Awake` for two reasons. The parts, and the `LevelWon`/`LevelLost` events, should already exist by the time a level loads. Someone may also have set `CurrentLevel` directly, for example tests or any flow that calls `LoadLevel` itself. So I only act when `CurrentLevel` is null and `ChosenLevel` is above zero, and anything else keeps working as it did. A win loads the Map scene. A loss calls `OfferRetry`.

The dialogs are the tricky part. The map now reuses `DialogManager.Instance` and keeps it across scenes. If the level screen instantiated its own prefab, there would be two managers and the persistent one would still point at the map. So I reuse the instance when one exists, and fall back to the prefab when it doesn't, for example when a level is started without the login. Because the object outlives scenes, I also have to clear `CurrentMapManager` and repoint `CurrentAudioManager` at this screen's audio manager. The map already does the reverse, setting `CurrentLevelManager` to null. Without this, a dialog could call into a destroyed map.

`OfferRetry` shows a message dialog with the "strLevelFailed" and "strRetry" texts. Its two actions are retry and back to the map. Retry checks `LivesHelper.GetLives().NumberOfLives > 0 || LivesHelper.HasUnlimitedLives()` and reloads GamePlay. `ChosenLevel` is static, so the reload plays the same level again. With no lives left it shows `ShowNoMoreLives`. I pass `retry` itself as the callback so the check runs again, for example after lives are bought. That means the lambda has to be declared before it is assigned. I still need to check that the loss path really takes a life before `LevelLost` fires, and that the `strLevelFailed` and `strRetry` keys exist in the translations. If they don't, someone has to add them.

Tests should start from the login against the test server. They should click a level and play, then assert that the level screen holds a `CurrentLevel` and the map is gone. Clearing the goals should force a win, and the test should confirm it returns to the map with the stars updated. A lost level should show the retry dialog. Retrying with lives should reload the same level, and retrying with none should show the no-lives dialog. The back-to-map action should land on the map. One more test should check that only one `DialogManager` exists across these scene changes.